Values read from text, such as numbers in the shop's XML feed parameters, need a simple, culture-independent conversion to a target type. Feed values may use either a comma or a dot as the decimal separator. The current approach reads them by hand or depends on the machine's culture, so both forms should give the same number. Empty text should give the type's default.

The extension class has string helpers such as Trim with a length, but nothing that converts a string into an arbitrary type. The feed importer needs one so it can read parameter values as T. Converting through the current culture is fragile. "12,5" parses correctly on a Czech machine but not under the invariant culture, and "12.5" fails the other way round. I'll add a generic GetValue<T> on string. Blank or whitespace text returns default. The target type is unwrapped from Nullable, so int? and decimal? work. For the floating and decimal types I remove spaces, which also covers thousands separators written as spaces, and turn ',' into '.'. The result then goes to Convert.ChangeType with InvariantCulture.

Input like "1.234,5" still won't parse, and the exception is left to the caller. The feed helper probably catches FormatException itself. It also handles bool on its own, because "1" does not convert to bool through ChangeType. Tests should cover both decimal separators, text with surrounding whitespace, empty input for both nullable and non-nullable types, and an integer type, where commas are not rewritten.